When the player is relaunched in the same process, as tests do to resume a saved game, static fields with initialisers come back zeroed instead of at their declared starting values. Each launch should start from the same static state a fresh process would have.

FreshStatics walks every type in the assembly, sets its static fields to default (a new value-type instance or null), and then calls type.TypeInitializer.Invoke(null, null) so the static initialisers can set them again. Reflection's Invoke does not run the static constructor again once the runtime has run it. So after the first launch, any static field that gets its value from an initialiser stays zeroed. A second Launch in one test process, as the tests that relaunch on the same prefs do, then starts from broken state.

I will get the initialiser's code address from its MethodHandle with GetFunctionPointer and call that as a parameterless delegate*<void>. That runs the .cctor body directly and skips the runtime's once-only guard. This needs the method to be unsafe, so the project must allow unsafe code, which I still need to check. Generic type definitions probably cannot give a function pointer and need a look. A test should relaunch and check that a field with an initialiser has its declared value again.